In the star-count getter and setter, the local variable named `levelSceneName` actually holds the PlayerPrefs key, which is the scene name with a "Stars_" prefix. The name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Right now `getLevelStarsCount` and `setLevelStarsCount` each build a string by putting "Stars_" in front of `SceneBase.getLevelSceneName(worldNumber, levelNumber)`. They store it in a local called `levelSceneName` and use it as the PlayerPrefs key. The value is no longer a scene name, so the variable name invites mistakes. Someone could later pass it somewhere a real scene name is expected, or "fix" the prefix away and quietly change the storage key. Renaming both locals to `starsKey` describes the value accurately. I'm not extracting a shared helper for the key here; I only want the rename.

The key string has to stay exactly the same, or saved star counts would stop loading. The existing comment about levels that share a scene name also sharing one star count still holds. Nothing else in these methods changes, including the `PlayerPrefs.Save()` call. A test can store stars for a level and read them back, which confirms the "Stars_"-prefixed key is unchanged.